The patch-rule control fills its version-operator and operator dropdowns from enums in the service's Patches namespace. That namespace is being reduced to patch catalog storage only. The control should keep showing the same operator choices without depending on service-side UI lists.

Today the control's constructor builds four dropdown sources with GetEnumDescriptionValues. The registry lists come from TargetComputerRegistryDataType and RegistryDataType. The two comparison lists come from AdminStudio.SCCM.Service.Patches.VersionOperators and AdminStudio.SCCM.Service.Patches.Operators. The service-side Patches namespace is being reshaped around where a WSUS patch keeps its data, such as PatchDataKeys. Enums whose only job is to feed display descriptions to a dropdown probably no longer belong there. Keeping the control pointed at them would tie the UI to service internals, or break the build once they go.

So I point both lookups at enums of the same names in the control's own namespace, AdminStudio.SCCM.Control.PatchControls. I spell out the full qualification, as the existing lines do, so the short names cannot resolve to the service ones through a stray using. Those enums need the same members and Description attributes as before. Otherwise the dropdown text, and any stored operator values that get matched back against it, will shift. Other code still using the service enums needs a look. A test should check that both lists return the same descriptions, in the same order, as before.